The scripted host can only tap the centre of a named UI object and drag between raw screen coordinates on the play field. That leaves some screens unreachable: the toy shop's statues turn only when the shop window itself is dragged, and a control like a slider needs a tap at a given point across it. There is also no way to see what is on screen, so a script author has to guess object names. I want `tap NAME X` to tap a fraction X across an object, `drag NAME DX` to drag a named object sideways, and a `look` command that prints the screen's buttons and labels and, in a level, the actors, in plain text.

Today the command loop sends `tap` straight to `Tap`, which looks the name up with `GameObject.Find`, throws if nothing active matches, and hands the object to `UICamera.Tap`, which always hits its centre. `drag` parses exactly four numbers and presses on `PlayField()`, then moves through `kDragSteps` steps. Nothing checks whether the press landed. So every drag goes to the full-screen touch catcher, and an object that wants its own press and move, like the toy shop window, never sees one.

For tapping, I keep plain `Tap(name)` as it is for callers that use it directly. The command goes through a wrapper that reads an optional trailing fraction. Object paths can contain spaces, so I first ask `GameObject.Find` for the whole text. If that finds something, or there is no space at all, it is a plain tap. Otherwise I split at the last space, resolve the name, and tap at `UICamera.ScreenPointOf(target, fraction)`. That helper and the two-argument `UICamera.Tap` are probably new on the UICamera side and still need a look there. The lookup and its error move into a small `Named` helper so the tap paths and the drag path share one message.

For dragging, I split the old routine into a parser and a `Drag(target, start, end)` that takes the object to press. Four words keep the old coordinate meaning against the play field. Any other count is read as a name plus a pixel offset: the drag starts at the object's centre and moves DX pixels right, with no vertical movement. One ambiguity stays: a name with spaces in it plus a DX that adds up to exactly four words would be read as coordinates. That probably doesn't matter for the names in use, but it is worth knowing. With a single word and no space, I throw a FormatException that names both forms. I also now check what `UICamera.Press` returns and print "takes no touch", the same as taps do, so a drag that hits nothing is visible and not silent.

`look` is a new case that calls a separate printer. It lists the loaded level, walks each UIRoot for active objects that can be tapped or show a label, brackets the tappable ones under the name `tap` accepts, and then prints the hero, enemies, NPCs and pickups with their positions. The usage text in the default branch has to list `tap NAME [X]`, `drag NAME DX` and `look`, because that message is the only help a script author gets.

Tests should start past the intro and then check two things. First, that `look` output contains `[SinglePlayerButton]` and `shard_count "0"`. Second, that after `tap ToyShopButton`, a `drag ToyShopWindow 3700` adds exactly one coin, since at 0.1 degree a pixel that turns the statues once around. That second test covers both the named-drag parsing and the press going to the window and not to the play field.